The door frames picker opens the frame editor and the entrance viewer with a scope value called "Vendor". That value really means the shared catalog, as opposed to a job. The UI and the permission messages already call it the catalog, so the code and what users see disagree. Related mode names are also inconsistent across editors (Add, NewObject, EditObject alongside Create and Edit). I want the scope and mode names to match the catalog and job wording everywhere, with no change in behaviour. The picker should keep opening every editor in catalog scope.

Right now every request this picker builds passes ObjectScope.Vendor. That covers the EditDoorFrameNavigationRequest for a blank create, for a copy of a predefined or user frame, and for an edit of either kind, plus the UberEntranceViewerRequest for the visual editor. The picker always works against the catalog, never against a job. Elsewhere the same value drives checks like CanSaveCurrentScope, whose messages already say "catalog", and the parts check, which bails out unless the scope is the catalog one. The name "Vendor" is the odd one out. It also collides with VendorObjectCopySource.Vendor, which is about where a copy comes from, not where it is saved.

I am renaming the member rather than adding a Catalog alias next to Vendor. Two names for the same value would make comparisons and switches ambiguous, and the confusion would survive. A straight rename makes the compiler find every use. That is why this file and the request classes, the framing systems editor, the entrance tool tab and the parts code all change together. While I am at it, the leftover ModificationMode names (Add, NewObject, EditObject) fold into Create and Edit, which this file already uses. VendorObjectCopySource.Vendor becomes UserCatalog, so the copy source no longer reads like a scope.

The edge case I care about is numeric value. If any scope or mode is persisted or compared as a number, the underlying values must not move, so I keep the declaration order as it is. This probably needs a look wherever these enums are serialized. The DoorFramesPickerRequest overload taking showSelectButton deliberately leaves Scope at the default enum value instead of the catalog one. The rename must not change which member is the default, and its comment only needs the new name. Comments that say "vendor scope" should read "catalog scope" where they mean this value.

Beyond a clean build, a test should pin down the behaviour this view model relies on. Creating, copying from predefined or anywhere, editing, and opening the visual editor should each produce a request whose Scope is the catalog value and whose mode and copy source are unchanged. The save-permission check should still treat that scope as needing catalog rights.